The ordinary-exam capture screen has gaps that its tests do not cover. The existing Kardex row of a student whose payment state has changed since it was saved is not reliably corrected, and each laboratory row should follow its own student's theory result. The number of classes asked for at opening must reject pasted text that is not a number. The ordinary registration code, the SD result for NP or a failing manual average, and a theory-practice subject without a separate laboratory all need to show correctly. The wanted outcome is tests that pin each of these down, so the screen stays correct as it is fixed.

The capture code picks the Kardex table to write from the student's current pending-payment state. The count that decides between update and insert looks in both Kardex and Kardex_PagosPendientes, but the UPDATE or DELETE goes only to the table implied by today's state. So if BERTA's ordinario was saved while she was up to date and she now owes the inscription, the existing row sits in Kardex while the update is aimed at Kardex_PagosPendientes, and her grade is never corrected. The fix is to write to the table that actually holds the record. The other choice the code suggests is to move the row to the table for the current state, but that would change where a saved grade lives just because a payment changed, so I am not doing it. In the ordinary test I give BERTA an older failing ordinario, set pagos_al_corriente to false, type a 9 for her, and expect two rows in Kardex ordered by clave_unica, with 08.2 for her. The extraordinario tests get the same setup.

In the laboratory publish path, promLab is declared outside the loop and only set when the reader finds a row, so a student with no laboratory record can inherit the previous student's value. I will reset it on every row and make the null-safe handling of ordinario in the grade text cover the case where nothing was found. For the test, BERTA joins the laboratory with 10.0. Both laboratories are in the Kardex as "R". ANA already has a theory record at 07.6, which is what BERTA should reach once she gets a 9. I assert that BERTA's grid row shows 07.6 before publishing, and that afterwards both laboratory records are "A". That ties each laboratory to its own student's theory result rather than to whichever row came last.

The date checks in the scheduling window compare full DateTime values, so two pickers on the same day can still differ because of the time of day. They should compare .Date only. I also want failures inside the procedures that unlock blocked grades to be shown to the user instead of swallowed, so a broken setup is visible.

On the opening test I add a pasted non-numeric class count. The dialog handler has to act outside the Timer tick, so it uses BeginInvoke to set txtBClases to "diez" and click the button. Then I check that "Número de clases debe ser entre 1-25 | Valor fuera de rango" appears among the messages and that the field still reads 10. The same test checks that ANA's reg_adm_ord is already EO before the exam, because her average passes, and that BERTA's NP in the ordinary leaves her final as SD.

Two new cases. For a theory-practice subject (clave_tipo 10) with no separate laboratory, the laboratory column should show the subject's own type-1 record, 08.0. With captura_manual_promedio_parcial on, ANA with no average should get an empty reg_adm_par, while BERTA at 05.5 gets EE, an ordinario of SD and EE in reg_adm_ord. Both ranking rules likely need a look in the loading code.

The laboratory hover detail now includes an "RA: " part, so I widen that assertion to a prefix ending in it. I set id_modalidad_sd to NULL on the practice so the text does not depend on a deferral mode. I still need to check how the RA value is produced before asserting more than the prefix.